Merge settings from the match dialog are not applied properly when contacts are imported again. If the first match row names a field the import file does not fill, the remaining match fields read the wrong columns, and the lookup can find nothing, so duplicates get created. The match type chosen on the second and third rows (for example Contains) is ignored, so only the first row's type is used. The chaining of criteria can also carry over wrongly from one row to the next. Newly created user contacts are recorded in a way that later lookups by source ID cannot find. Matching should follow exactly what the dialog says.

Today the per-row criteria builder fills the criteria slots by position. Slot 0 reads the source column mapped to `mergeData.Alias1`, slot 1 reads `Alias2`, and slot 2 reads `Alias3`, each guarded by whether `criteriaColumn1`, `criteriaColumn2` or `criteriaColumn3` is set. But the `criteria` array is built from `criteriaColumns`, which holds only the columns that are both resolved and mapped. When an earlier alias drops out, say the first match row names a field the file does not fill, the array shifts. Slot 0 then holds the second row's column but reads the value for `Alias1`. That value is missing, so it becomes "", and the real match value is never used. The comment above the block even admits the slots only line up when all earlier aliases made it in. The fix I want is for each slot to look up its value by its own field: `criteria[i].CriteriaColumn.FieldDescriptor.Alias`. That removes the positional assumption entirely, with no need to rebuild the array or track which alias went where.

The End operator has two faults. The switch sets End on `criteria[count-1]`, but `mergeCriteria` skips empty slots, so that index may point at a criterion that is not even in the returned list. And because the same `Criteria` objects are reused on every row, an End set on an earlier row sticks and can cut the chain short in the middle. I will first set every entry in `mergeCriteria` to And, then put End on the last entry of `mergeCriteria` itself. Criteria that are left out of the list this row may keep a stale operator. That does not matter, because they are not passed to the lookup.

Where the criteria are built, every criterion gets `mergeData.MergeType1`, so a Contains chosen on row two is ignored. Since the array is compacted, I cannot index the merge types by position either. Instead I compare each column with `criteriaColumn1` and `criteriaColumn2` and fall back to `MergeType3`. If two rows probably resolve to the same column, the first matching row's type wins. That seems acceptable, but it deserves a thought. The initial End on the last built criterion stays as it is, and the per-row reset now overrides it in any case.

Separately, when a new user contact is created, it goes into `htUIDMap_USERS` with the destination ID as key and the source ID as value. That is the reverse of the lookup just above it, which reads by source ID. So a second record for the same user would not find the contact it just made. I will swap the pair so the source ID is the key. I should check whether any other code reads `htUIDMap_USERS` expecting the old orientation. It probably does not, given the lookup, but I still need to look.

Empty cells keep their current treatment: a slot with no mapped column or an empty value gets "" and is left out of `mergeCriteria`, so blank fields are never searched. If every slot is empty, the list is empty and the switch does nothing, as before.

The existing dialog test should become a theory. One case keeps the plain e-mail match with Equals. The other sets the first match row to a field the file does not fill (website) and the second row to email with type Contains. It then changes Ann's e-mail in the file to a prefix of the stored one. The second import must still find both contacts, giving exactly two, and Ann's e-mail must end up as the new value. That case only passes if slot alignment and per-row match type work together.